The slice-spanning read/write loop and its data helpers are full of casts that do nothing. The slice is cast to SliceSpace when it is passed to the cluster action, and the helpers cast a value that is already UInt32 to uint. This is noise that hides the real narrowing casts. Remove it without changing behaviour.

The loop that walks slices calls clustersProcessAction in two places. One is the final call when position + bytesLeft fits within currentSliceMaxSector + 1. The other is the partial call that handles bytesInSlice and then advances data with a new Segment. Both calls wrap slice in a (SliceSpace) cast. WriteData and ReadData already take a SliceSpace and a UInt32 dataToOperate, yet they pass (uint)dataToOperate on to WriteClusters and ReadClusters. That cast is an identity conversion. The slice cast is probably redundant too, since the delegate's first parameter is SliceSpace. I still need to confirm that the slice variable's declared type is SliceSpace and not a base type, or the call won't compile without the cast.

I keep the casts on realPositionInFile, bytesLeft and bytesInSlice. Those are genuine long-to-ulong/uint conversions, and changing them would change semantics. Nothing else needs to change. The existing read and write tests across slice boundaries should still pass, including a request that splits across two slices.